When a milestone's description and date are edited and the phase recalculation fails, the edit is rejected: task data is restored and nothing is saved. The cached milestone, however, keeps the new description and date, so the in-memory list disagrees with the database. A rejected edit should leave the cached milestone exactly as it was.

Right now the method finds the milestone in mLst by xTVName and writes the new xDesc and xDate straight into that entry. It then calls CalTaskDates.xReCalculatePhase1(). If that returns false, TasksP.xXMLDeserialize() reloads the task data, the failure message is shown, and the method returns false without calling UpLoadByName. The trouble is that the mLst entry has already been changed and is never reverted, and the existing comment says so. Later reads of the cache therefore show a description and date that were never saved.

The simplest fix is to keep the old xDesc and xDate before assigning and put them back in the failure branch, before the deserialize call. Assigning only after a successful recalculation won't work, because the recalculation probably reads the new values from mLst. The success path stays the same. I'll rewrite the comment to match. A test should force a recalculation failure and then check that the entry still has its original description and date, that the method returns false, and that nothing is uploaded.